The feedback panel in the landlord app no longer builds because the user-suggestion message type it names can't be resolved. It should compile again and send feedback exactly as before, so players can still submit suggestions from this panel.

Right now `UIFeedBack_100003300` builds a `Define_100003300.C_USER_SUGGESTION(0)`. It then fills `szTitle` and a 201-byte `szUserSuggestion` buffer, and sends the result through `ZServerSocket.SendData` with main id 121 and sub id 8. Message types are being regrouped across the project. `ComRoomInfo` now comes from `Define_100003300`, and the bank panel drops its `Define_100003300` qualifier. The suggestion struct is probably not declared under `Define_100003300` at all, while `Game_12101100` does declare one. So the fix is to point both the constructor call and the generic argument of `SendData` at `Game_12101100.C_USER_SUGGESTION`. I prefer this to adding another copy of the struct to `Define_100003300`, because a second copy could drift in layout from the first.

I still need to check that the `Game_12101100` struct has the same shape. It must have an int constructor, the `szTitle` and `szUserSuggestion` fields, and field sizes that accept the title array and the 201-byte content. Otherwise the server would see a different message under the same ids. A test should pin down three things: the panel compiles, the serialized message size and bytes match what the server expects, and it still goes out on 121/8.